On the mobile full-screen chart, picking a Fibonacci fan gives no way to reach its levels. The levels button in the drawing tools appears only for drawings with a single list of levels. A fan has separate price levels and time levels. The chart already has a price-and-time levels sheet, but nothing opens it. The levels button should show for a fan and open that sheet, with price levels listed first. Users should be able to switch individual fan levels on and off there.

Today `IsDrawingLevelsVisible` checks only `IDrawingWithLevels`, and `OpenDrawingLevelsSheetCommand` always builds the single-list sheet through `DrawingSheets.Levels`. The full-screen chart's `PriceTimeLevelsSheetViewModel` is hard-wired to null, and its summary says no drawing opens it. A fan exposes `PriceLevels` and `TimeLevels` on `IMainThreadFibonacciFan` instead. I can't cast it to `IDrawingWithLevels`, and merging both lists into one sheet would lose the price/time split that the existing sheet kind is built for.

I'll add a `DrawingSheets.PriceTimeLevels(fan)` factory beside `Levels`. It builds two text parameters, Price and Time. Each holds one `LevelDrawingParameterViewModel` row per level, just as the levels sheet does. Its last step executes the first parameter's `TapCommand`, so the price rows show at once instead of an empty sheet. The tools panel needs to branch on the fan first and toggle `ChartSheetKind.PriceTimeLevelsSheet`. It also needs to expose a `PriceTimeLevelsSheet` property, and `IsDrawingLevelsSheetOpen` should count either sheet kind as open. The full-screen chart forwards the property and raises its change. The test should pick a fan and check that the button is visible and the right sheet kind opens. Then it switches to the Time tab, turns that level off, and asserts that only the time level's memento changed, with exactly one `LevelsUpdated`.